The Bluetooth device picker popup does not work yet. It never receives the list of devices found nearby, so it cannot show them. Picking one does not hand the choice back to the caller or close the popup. Callers need to await the user's choice.

Right now SelectBluetoothDevicePopupViewModel has Devices and SelectedDevice properties with setters only. That leaves bindings nothing to read, so the list can never render. OnNavigatedTo is empty, so the device list passed in is ignored. The constructor does nothing. SetTaskCompletedCommand and mTaskCompletation are probably declared in the part of the class I'm not changing, but nothing ever assigns them.

I'll add getters to both properties. In OnNavigatedTo I'll pull the TaskCompletionSource<BTDevice> from PopupNavigationService.PARAMETER_TASK_COMPLETION, and the list from Const.NavBluetoothDevices, using `as` casts. In the constructor I'll build a DelegateCommand<BTDevice> that calls TrySetResult on the chosen device and then GoBackAsync. The null-conditional plus TrySetResult tolerates a missing source or a repeated tap. This follows the same pattern PopupNavigationService.ShowAsync already expects, so I'm not inventing a separate result mechanism.

The page also has to be registered for navigation. A test should show the popup with a list, check that Devices is the same instance, run the command with one item, and confirm that the awaited result is that item and that the app returns to WelcomePage.